Several test comments in this file still tag their cases with internal job numbers, such as "Restore (job 29)", "Start (job 1)" and "Restart (jobs 7, 8, 17)". These numbers point to a work list that a reader of the tests cannot consult, so they tell nothing about the behaviour and will only go stale. The comments should keep their plain description of what each test pins down and drop the numbering. The aim is for every test comment to stand on its own.

Four comments above the tests carry a bracketed job reference after a short area label: the restore test for a file downloaded in several parts (ParallelDownloadMinPartSizeInBytes 1000), the two start tests about a transfer state finding its worker and an unresolvable worker not holding up the next one, and the restart test about ArgsFilter keeping the program's arguments. The label and the sentence after it already say what is checked, so the numbers add only a pointer into a tracker that readers of the code don't have. I'll keep the "Restore:", "Start:" and "Restart:" labels because they group the tests by feature, and drop only the parenthesised job text. Rewriting the comments more broadly would mix real wording changes into what is meant to be a cleanup.

This is one piece of a wider sweep. The sync tests lose "Job 30", "Job 31", "Job 35" and "Issue 28" from their summaries, and the backup and restore tests lose "Job 25" through "Job 39". Probably other files in the project need the same treatment, and a search for "job" and "issue" in comments should find what is left. Nothing executable changes: test names, attributes such as Fact, and test bodies stay as they are, so no new test is needed. The existing suite should simply still build and pass.